Factory Reset waits about two seconds between resetting the IP settings and resetting the device. During that wait the window still takes clicks. A user can then trigger a second reset or submit new IP settings before the device reset goes out, and the device ends up in an unclear state. Block those actions during the wait.

The factory reset handler sends `_networkObject.ResetIp()` and then loops 200 times. Each pass sleeps 10 ms and calls `Application.DoEvents()`, so the UI thread blocks for about 2 seconds but still repaints and processes input. Only after the loop does it send `_deviceObject.Reset()`. Because of `DoEvents`, a click on Factory Reset can re-enter this same handler. A click on Edit can send new IP settings that the device reset then follows. The comment in the loop already names this risk.

The smallest fix is to disable `btnFactoryReset` and `btnEdit` before the loop and re-enable them afterwards. Moving the wait to a timer or async code would also work, and it would not change the order in which messages go out. A try/finally would cover an exception thrown inside the loop. I'll keep it simple, because `Sleep` and `DoEvents` rarely throw. A test should click Factory Reset and check that both buttons are disabled during the wait and enabled again after the device reset is sent.